On devices set to a locale that uses a comma as the decimal separator, the time-trial battle mode breaks: numeric config values such as the kill buff settings and the distance/time pairs are misread or throw. Parsing should give the same result whatever the device's regional settings are.

In BattleTimeTrail's setup, the KILL_BUFF config string is split on commas and the first two pieces go through float.Parse with no culture. The per-round distance and time pairs go through the same kind of parse. float.Parse then uses the current thread culture. Under a culture like German, a value written as "1.5" is probably read with the dot treated as a group separator, or it throws a FormatException. The config data itself is locale-neutral and already uses commas as field delimiters, so the parse has to be pinned to the invariant culture.

I could set the thread culture once at startup, but that is broader than needed. It would also change how numbers get formatted for display, for example the ToString calls in LevelSelectInfoPanel. So I pass CultureInfo.InvariantCulture at each float.Parse call here. I apply the same treatment to the matching calls in the knockout, zombie, bullet, NPC, monster and config-manager code. A test should run this setup under a comma-decimal culture and check that the fractional values parse exactly.